Theme styles have fallen behind the reworked property layer. The theme code still uses the old property store type, the old pre-access hook and the old property enumeration. It should work with the new property manager again, so that serializing only the set properties and rebuilding the box-shadow values after a theme style loads keep working.

Today the serialization filter's ShouldSerialize casts the bag with "bag as PropertyStore" and then reads PropertiesObject as a ThemeStyle. Serialization calls OnBeforePropertiesObjectAccess. After DeserializeFromXml, the code walks this.Properties as Property items and calls UpdateBoxShadowComponent for each name that IsBoxShadowComponent accepts. The property layer now works through PropertyManager and PropDefinition. The cast is the subtle part: an "as" cast to a type that still exists but is no longer the bag's runtime type just returns null. ShouldSerialize would then quietly skip the ThemeStyle branch rather than fail to build. So I switch it to PropertyManager and keep the null check.

For the box-shadow refresh I iterate PropertyDefinitions rather than current values. That way every defined component gets updated, even one that does not apply to the owner right now. I still need to confirm that PropertyDefinitions really yields all definitions, probably through the manager's new full enumeration. The pre-access hook is renamed to OnBeforePropertyAccess. A test should load XML that sets box-shadow components and check that the combined value is rebuilt. It should also check that serializing writes only the set properties.